The BLL2 test projects get scratch names from a mix of conventions. Some carry opaque tags like "g3", "i25", "i23a" or "i29b", and some lack the "bll2test_" prefix. These names should say what each test exercises under one shared prefix, so leftover projects and temp folders are easy to recognise and clean up.

Each test opens a throwaway Project by name. In this file, the single-ring tunnel test uses "bll2test_g3_onering", and the cross-project teams test uses "bll2test_g3_teams_a" and "bll2test_g3_teams_b". The "g3" tag says nothing about what is being tested. Elsewhere it is worse: "i29b_moverank" and "i23a_lq" drop the "bll2test_" prefix altogether, and the move-rank test reuses the same string for a temp directory. I'll rename all of them to "bll2test_" plus a short descriptive word: onering, teams_a, teams_b, autocomplete, spare, moverank, lqorders, spaceconv, replace. I'm not adding a naming helper, because a plain literal per test is what the code already does.

The names must stay unique across the suite, or tests running in parallel could collide on the same database. The two "teams" names must also stay distinct from each other. Where a temp path mirrors the project name, it changes along with it. I still need to check the files not yet reviewed for other stray tags. No behaviour changes, so the existing assertions stay as they are.